Replacing all model number descriptions can wipe the table. If an insert fails after the existing rows are cleared, nothing is left stored. A failed replace should keep the old descriptions intact and leave the context in a usable state for later calls.

Right now UpdateModelNumber calls ClearModelNumber and then InsertModelNumber as two independent steps. Its own doc comment admits that the delete is not in the same transaction as the inserts, so a failure partway through leaves the table empty. The fix is to open a transaction on Entities.Database around both calls, commit only when both succeed, and let a throw roll the transaction back when the using block disposes it. That restores the old rows.

Rolling back the database does not clean the context. Entities added by InsertModelNumber stay tracked as Added in ModelNumberDescriptionEntities.Local, and the next SaveChanges would probably try to insert them again. So in the catch I remove every Local entry in the Added state, taking a ToList first so I am not changing the collection while I enumerate it, and then rethrow.

I have not checked how ClearModelNumber deletes. If it runs raw SQL or a context call that is outside this transaction, the rollback will not cover the delete, so I need to look at that. A test should force an insert failure and confirm two things: the earlier rows still exist, and a later save does not carry over the stale added entities.